Several profile behaviours have no test holding them down. Writing a profile parameter as an expression in HKL should give exactly the same pattern as writing the constant when the expression does not really vary. The results should list an RMS strain for a Voigtian strain only when its distribution is Gaussian (eta 0), at sqrt(2/pi) times the apparent strain, and not for the Lorentzian case. The numeric FWHM of a sampled profile should be exact for a triangle, whether it is sampled off centre or stored wrapped as a Fourier-space array. Regressions in any of these would go unnoticed today.

A parameter that mentions HKL is evaluated for each reflection, while a plain constant goes through a path that computes once for all reflections. These are two code paths that must agree, and nothing checks that they do. The cheapest check is to take a constant such as 0.3 and write it as "(0.3 + 0 * HKL[0])". The value stays the same but the per-reflection path is forced, and the two patterns should match point by point. I use a tolerance of 1e-6 of the pattern maximum so rounding passes and a real mismatch does not. I cover both places where such parameters live: a phase-level DislocationLanvono, and the experimental Voigt and psVoigt lines. The test builds both strings with string.Format and the existing Pattern helper.

For VoigtianStrain, eta 0 means a Gaussian strain distribution. Its RMS strain is sqrt(2/pi) times the apparent strain, so 0.001 gives about 0.0007979. With eta 1 the distribution is Lorentzian and has no finite RMS, so StrainRMS must not appear. A theory with two cases pins both the presence and the value. I edit the "vs" test script by putting the VoigtianStrain line with a Sphere shape after the Scale line, run it with -I and -r, and search the results text. I match on "\tStrainRMS" and "\t0.0007979" with their leading tabs so I hit the column and the value and not some unrelated substring.

For the numeric FWHM in ProfileMethods I want a case whose answer is known exactly, so I use a triangle 1 - |x - c| / w. Its FWHM is exactly w, and because it is piecewise linear, linear interpolation between samples recovers the half-maximum points exactly. That lets me use a 1e-9 tolerance. I put the centre at 10.05 with width 3.3 on whole-number x, so neither the peak nor the half-maximum crossings fall on a sample, and a method that snaps to grid points would fail. A symmetric, grid-aligned case would hide that kind of error.

The second FWHM case is a Fourier-space profile. It is stored wrapped, with indices 0 to 7 and then -8 to -1, as complex values of a triangle of width 2.3 centred at zero. The peak sits at the start of the array and its left half is at the end, so a scan that assumes sorted x would cut the peak in two. I call the overload that takes the extra boolean set to false for this layout. I still need to check that this is what the flag means before relying on it.

These are all tests, so no production code changes here. If any of them fail, that is a real fault to fix in the profile code, not a reason to loosen the tolerance. The file needs imports for System.Numerics, for Complex, and for Pelrenia.Objects.Profiles, for ProfileMethods.